The wndOpHinweisliste class (the notes window) is documented with English XML doc comments on the class and on several members. The rest of this namespace is being moved to short German line comments, so this file now reads differently from its neighbours. Its comments should match that convention: German, brief, and only where they add something. Behaviour must not change.

Today wndOpHinweisliste has an English summary on the class. PM_SetFocus, AddHinweis and SetOptimalDialogWidth each carry their own English summary. Those member comments mostly repeat the names. AddHinweis obviously splits on line breaks, and SetOptimalDialogWidth measures text with TextRenderer. Other classes in the namespace, such as fcGlobal_Fenster, WhereBuilder and ActiveUserTask, are getting one German line comment per class and lose their per-member docs except where there is something non-obvious. I follow the same pattern here. The class keeps a single German comment naming the window's purpose, including the example of a load's actions, and the member summaries go.

I'm keeping German line comments rather than translating the XML docs. That means IntelliSense tooltips disappear, which is probably acceptable for this internal code, but I should check that documentation-file generation or warnings about missing XML comments don't break the build. No code changes, so the only test is that the project still compiles and the window behaves as before.